Several API endpoints that take a list of ids, including MarcarCreditosRecibido and RechazarDocumentos, fall back to whatever query string value happens to come first when model binding leaves the array null. If a client puts observaciones or another parameter first, the wrong value gets parsed as ids. The ids should always be read from the "ids" parameter, regardless of parameter order. Separately, file-upload actions leave their uploaded temp files on disk after reading them. These files should be removed once the request finishes, including when it fails.

Right now, when `ids` comes back null and the query string is not empty, MarcarCreditosRecibido and RechazarDocumentos call `FromStringToUIntArray` on `QueryString[0]`. The existing comment says it plainly: ids must be the first parameter in the URL. That position coupling is fragile. A URL like `?observaciones=x&ids=1,2` parses "x" as the ids. I am switching both actions to look up `QueryString["ids"]` by name, and I am rewording the comment to match. Other controllers use the same positional trick, one of them with index 1 and another with `Request.Params[0]`, so I am fixing those the same way. I am keeping the existing guard on `QueryString.Count > 0` in this file. If the key is absent, the lookup returns null, so I still need to check how `FromStringToUIntArray` handles null input.

The upload actions read files written by the multipart provider, and nothing deletes them afterwards. I am adding a `finally` block that walks `provider.FileData` and deletes each `LocalFileName`. Putting it in `finally` means cleanup also runs when the catch path logs the exception and returns null. A test should pin down that ids are parsed correctly when they are not the first query parameter. It should also check that the temp files are gone after both a successful upload and a failing one.